Many region render methods across the QuickStart templates repeat the same three steps to render their twin template: create it, copy the current template's properties onto it, and render it to the writer. The copies drift and add noise. Every delegating region should render its twin through one shared entry point with identical behavior, so the logic lives in one place.

Each of these render methods, such as the IsDirty and Properties regions under DynamicRootGenerated, does the same thing now. It calls this.Create<T>() for the twin type, runs this.CopyPropertiesTo(template), then calls template.Render(writer). The same triplet appears in many files, sometimes with a fully qualified type and sometimes with a shorter one like TestSwitchableGenerated.TestCslaObjectFetchTemplate. If the way twins are rendered ever changes, every site has to be edited by hand. I want a single generic static helper on QuickStart_cst, called as RenderTwin<T>(this, writer). It does create, copy and render in that order, and each site shrinks to one line.

A static generic on the outer class fits better than a base-class instance method. The call sites sit in different nested classes, and QuickStart_cst is reachable from all of them. The helper still has to reach Create and CopyPropertiesTo through the passed-in template, so I need to check those are accessible from QuickStart_cst. A test should confirm that the output of each region is byte-for-byte what it was before.